A private helper in the distinct-by-properties extension in EvtaNo.Core.Common has a typo in its name ("Groug" instead of "Group"). That makes it harder to read and to search for. It should be spelled correctly, with behaviour left exactly as it is.

The extension walks each item in the source, builds a string key from the selected group-by properties through a private static generic helper, and adds the item to a dictionary only when that key is not already present. It then returns the dictionary's values as a list. The helper is currently named GetGrougByKey, which is a plain misspelling of GetGroupByKey. It reads oddly next to the groupByProperties parameter, and anyone searching for "GroupBy" will miss it.

I am renaming the method and its single call site inside the loop together. I am not touching the StringBuilder key construction or the dictionary logic. Because the helper is private, nothing outside this class can depend on the old name. That is probably why no other file needs editing, though a quick project-wide search for the misspelling is still worth doing. No behaviour changes, so existing tests of the distinct/grouping result should keep passing untouched. A build is the main check.